When a list is sorted by both name and points, the points ordering uses a different points value from the one used when sorting by points alone. The same items then come out in a different order. Both cases should rank by the same total points, so that adding a name order only breaks ties.

The filter code builds filterList and then sorts it. When both StaticFilter.Order and StaticFilter.OrderPoints are set, the comparer ranks on a.Points versus b.Points, asc or desc. It falls back to Name only when the points are equal. The comment says the single-key branch compares PointsTotal instead. So choosing a name order on top of a points order quietly switches the ranking field, and the user sees results reordered by something other than the total. The fix is to make the combined comparer use PointsTotal in both directions, so the primary key matches the single-key branch. The comment needs the same update. I keep the Name tie-break as it is.

I am not changing the single-key branch to use Points. Its comment says PointsTotal, and that is the value users expect to rank by. A test should set both orders and include items whose Points and PointsTotal disagree in relative order. It should assert that the result follows PointsTotal and that ties fall back to Name in the requested direction.